On a phone whose culture uses a comma as the decimal separator, a fractional magnetic offset typed into the declination field is not reliably read and saved as the intended value. Entering -10.5 should store a declination of -10.5, whatever the device's locale.

The menu test types only a whole number, -10, into txtDeclination and waits for "declination":-10.0 in properties.txt. That never touches the decimal separator, so a culture problem stays hidden. If the typed text is parsed with the current culture and that culture uses ',' for decimals, "-10.5" can probably be misread, for example as -105 with the dot taken as a group separator. The stored JSON should still hold -10.5 with a dot. I plan to have the test phone read input in a comma-separator culture. The entry path then has to turn what the user types into the right number, and the properties writer has to keep an invariant format.

The test should type -10.5 and wait for "declination":-10.5 in the stored file. A comment will say that the phone uses ',' as its decimal separator. Moving to a comma culture also affects other tests that read displayed numbers. In the history tests, label values such as targetDist and shotDist should be parsed in the phone's culture through one small helper, not through a bare double.Parse at each call.